Under Mono, the rebate analysis and item-wise transaction reports give wrong summaries. The code copies each source row into the summary grid and then removes duplicate rows by a key column, keeping the first row for each key. On Mono the grid picks up extra rows while rows are being added, and the current row does not reliably follow the newly added item. Values land in the wrong row, and the duplicate pass works on a stale view. The summaries should come out the same on Mono as they do on .NET.

Right now each copy loop calls TransactionsTBLBindingSource.AddNew() and assumes the new item becomes the grid's CurrentRow. It then writes cells 0 through 55 through CurrentRow. After that, a backward loop over TransactionsTBLDataGridView.Rows compares a key column. That column is 18 here, and 19, 21 or 9 in the sibling reports. On a match it calls Rows.RemoveAt(i). On Mono that assumption fails: the grid gains extra rows as items are added, and the current row may not be the new one. The copy and the removal both go through a view of the list that is out of step with it.

I am fixing the symptom at the two points where the view matters. AddNew already returns the new item. So I pass it, along with the grid, to a small helper, SelectNewRow, which makes that item's row current before the CurrentRow writes. Rewriting every copy to set fields on the returned item directly would also work, but it would touch 56 assignments in each of several reports. Before deduplicating, I call EndEdit to commit the pending new item and ResetBindings(False) so the grid rebuilds its rows from the list. The removal goes through the BindingSource rather than the grid, so the list stays the source of truth and the grid follows it. The backward walk and Exit For keep their meaning, because the row indices match the list again.

The same edit has to go into every report that repeats this copy-and-deduplicate pattern, not only this one. A test should copy a source with keys A, B, A, C, B and check that exactly rows 0, 1 and 3 survive, with their values in place. It should also check that the row count equals the number of distinct keys, with no stray blank rows.